Under Mono on Linux, M3 fails to recognise files it installed itself, because the same file or folder is spelled with different letter case in different places. With the Nero encoder already in the user folder and current preferences, M3 should open straight to its main window, with no prompts.

The Nero install routine copies neroAacEnc.exe and neroAacEnc_SSE2.exe into Userdir & "\nero\". Elsewhere, NeroEnc is set to Userdir & "\nero\neroaacenc.exe". CheckVobRun tests for "\runvobsub.exe", but copies rundll32.exe to "\RunVobSub.exe". Windows ignores case in file names, so this never mattered there. On a case-sensitive filesystem, though, each pair names two different files. The encoder lands where NeroEnc never looks, and the RunVobSub test never finds the copy it made. The other files get the same treatment for Profiles, lastrun.log and the temp trans folder.

I am settling on one spelling per name rather than adding a lookup that ignores case. The paths are all literals, so a matching spelling is the smallest fix. I still need to check that createUserDirs makes the folder as "Nero". Users who already have a lowercase "nero" folder on Linux will probably need to reinstall the encoder.

A test should start M3.exe with HOME pointing to a fresh folder that holds Nero\neroAacEnc.exe and saved prefs. It should then check that the only visible window is titled "M³ - Movies & Music for your Mobile - v0.898", and that RunVobSub.exe exists in the user folder.